The channel report shows the ingest endpoint as only a path, such as "/live/ingest1", with no scheme or host. That leaves readers unable to tell where to point an encoder. The ingest URL should be printed in full, the same way preview URLs already are.

Right now the channel section of the report logs each preview endpoint with `preview.Url.AbsoluteUri`. For ingest endpoints it uses `ingest.Url.AbsolutePath`, so the scheme and host are dropped and only the path is printed. The port goes on its own line. The comment above the preview loop even calls out this mismatch. A path with no host is useless to anyone setting up an encoder, and that is the actual problem. Switching ingest to `AbsoluteUri` makes it match preview.

I considered rebuilding the URL by hand from scheme, host and path so the port stays only on its own line. That is more code for little gain, so I'll keep the separate "Port:" line even though the port may now appear twice. I also need to update both comments so they describe the new behaviour. The report test's expected line becomes the full URI, "rtmp://live1.channel.example:1935/live/ingest1". The Protocol and Port lines stay unchanged, and the test should check that.